The social login call and the message box's latest-message lookup are moving to positively phrased parameters: Login takes allowUI instead of silent, and GetLatest takes ensured instead of quiet. The network code calling them here still uses the old names and will stop building. Update these callers so startup login still shows no social UI, and the invited-friends check keeps working exactly as it does today.

Today the startup path calls SocialManager.Instance.Login with silent: true, so no social UI appears and, on failure, the request goes out without a social token. UpdateInvitedFriendsCount reads the latest SocialFriendsClientMessage and SocialFriendsChangedMessage through R.messageBox.GetLatest with quiet: false. Because these are named arguments, renaming the parameters on those methods breaks these calls outright. That is useful, since the compiler finds every caller, but only if each flag's meaning is mapped correctly at each site.

For login, silent: true becomes allowUI: false, which is a plain negation with the same meaning. For GetLatest, quiet: false becomes ensured: true. I read these as equivalent, meaning the caller expects the message to be there, but I still need to check GetLatest's new body to confirm that ensured: true does what quiet: false did. I would rather map the flags exactly than drop them and rely on defaults, because I don't know the new defaults. I also need to search for other callers that pass silent or quiet. A test should pin down two things. First, startup login never shows social UI. Second, progress is updated only when the invited count grows or a friends-changed message is present, so a drop in count alone changes nothing.